In the D/A actions form, picking a different channel does not refresh the D/A mode list for that channel. The list keeps showing the modes of the previously loaded channel. It should offer the modes that are valid for the channel the user has just selected, so an invalid mode cannot be picked.

Right now comboBox_ChannelSelectedIndexChanged calls FillComboboxWithValidDAMode with FormVar.channel. The comment there admits that this value only changes in FrmSubReadConfigFromUI or FrmSubReadConfigFromModule, and changing the selection does not touch it. So when the handler runs, it rebuilds the mode combobox for the old channel and ignores the one the user just chose. The fix is to get the channel from the control itself, using ControlAndList_GetIndex on control[GUI_INDEX_CHANNEL] with comboVal_channel. This mirrors the ControlAndList_SetIndex call that already follows. The stale comment then goes away.

I could instead update FormVar.channel inside the handler. But that would change shared state that the read-config routines own, so I am leaving FormVar alone. Restoring the mode selection still uses FormVar.mode_da. If that mode is not valid for the new channel, the result depends on how SetIndex handles a value missing from the list, and I still need to check that. A test should change the channel and check that the mode list matches that channel's valid DA modes. It should also check the list when no channel is selected, in case GetIndex returns an out-of-range index then.